Several model test classes each open their own SQL command to seed rows or read a value back. Every one repeats the same steps: set the command text, bind each parameter by hand, run it, cast the result. Two classes even carry their own private copies of a small scalar helper. The result is long, noisy test setup that hides what each test arranges, and fixes have to be made in many places. I want all these tests to share one helper for parameterised test SQL, and I want the tests to behave exactly as they do now.

In this test file, four places build a `SqlCommand` from `DbLogon.SqlCommand` by hand. The billing-group baseline test inserts a `GroupHead` row and reads its `SeqNum` back with `SELECT MAX`. It then clears the parameters and inserts two `GroupDetail` rows. The moved-colour test inserts a `ColorDesc` row and an `ColorAdd` row, calls `Color.MoveColor`, then opens a second command to check the new `PriceListSeqNum`. `NewPriceList` inserts a price list and returns its `SeqNum`. Every block binds `@P1`, `@P2`, and so on with `AddWithValue`, then casts `ExecuteScalar()` to int.

The same pattern turns up elsewhere. Two test classes already define a private `Scalar(sql, params object[])`. It binds the values in order as `@P1`, `@P2` and so on, and returns `Convert.ToInt32(ExecuteScalar())`. One of them layers an `Insert` over it that appends `SCOPE_IDENTITY`. Another class seeds its rows with named parameters like `@A` and `@SA`. Rather than add a third private copy, I'll lift that helper into one shared static `TestSql` class with `Scalar`, `Insert` and `Execute`. `Execute` covers statements that return nothing, which today are either written out by hand or disguised with a trailing `SELECT 0`. Keeping the `@P1`… convention means the existing SQL text barely changes, so each call site stays readable.

Positional binding has a catch: the order of the arguments is now the only thing tying values to placeholders. In the moved-colour test, the old code inserts into `ColorAdd` with `@P1` still bound from the earlier statement, because it never clears the parameters. With a fresh command per call, I have to pass `from` again as the first value. In the group test, the `GroupDetail` insert takes `group`, then `orders[0].SeqNum`, then `orders[1].SeqNum`, matching `@P1`, `@P2` and `@P3`. In the supplier test elsewhere, the named parameters become `@P1` to `@P6`. Each distinct value appears once, and the SQL refers back to `@P3`, `@P4` and `@P6` where it previously repeated `@SA`, `@SB` and `@N`.

There is one behavioural nuance. The old code casts with `(int)`, but the helper uses `Convert.ToInt32`. A query that finds no row returns null from `ExecuteScalar`. A hard cast of that null throws, while `Convert.ToInt32(null)` gives 0. In the colour assertion, that turns an exception into an assertion failure against `to`. A real price list key is probably never 0, so a missing row still fails visibly. For the inserts that read back `MAX([SeqNum])`, the row was just written, so this does not arise. `DBNull` still throws either way.

Once the helper is in place, this file no longer needs `System.Data.SqlClient` or `Zenlavo.Database`, so those usings go. In the other files, the private `Scalar` and `Insert` copies go and their callers switch to `TestSql`. One class still uses something from `Zenlavo.Database`, so its using stays. I still need to check any other test class that hand-rolls `SqlCommand` seeding and convert it the same way. The helper should sit in the test project's namespace so no extra using is needed.

This is purely a test-infrastructure change, so the tests themselves are the check. The group baseline, moved colour, listed product, do-not-import, token replacement, ledger heading and employee note tests should all pass unchanged against the same database. That confirms the parameter order and the returned keys are right. I don't plan a dedicated test for the helper. Any mistake in binding or conversion would surface immediately through these callers.